When saving a JPEG fails partway, for example because the encoder throws while building the frame or writing, the output file stream is never closed. The handle stays open and the file remains locked. The stream should always be released, whether or not the save succeeds.

Right now the method opens a FileStream with FileMode.Create. It then builds a JpegBitmapEncoder, sets QualityLevel, adds a frame from BitmapFrame.Create(toJpeg), saves and clears the frames, and only at the very end calls fs.Close(). If any step after the stream opens throws, Close is never reached. The bad step could be frame creation from the source or Save itself. The handle then leaks until finalization, and later attempts to overwrite or delete that file probably fail.

I'm wrapping the encoder work in try and putting fs.Close() in finally. A using block would do the same job, but try/finally keeps the existing explicit Close call and its comment, and it matches how other writers in the project are being fixed. Exceptions still propagate to the caller, and the success path behaves exactly as before. A test should force the encoder to throw and then check that the target file can be reopened for writing.